The buglog job tests drive every page over plain HTTP, posting the form fields straight to the server. That skips everything the page's own script does: drop-down filters that post back as soon as a choice is made, update panels that refresh only part of the page, copy buttons that redirect, popups that post their opener and close themselves, and grids that add empty rows. A broken script can therefore pass every test. Where script takes part, the tests should run in a real Chromium window, doing what a user does, with short, readable steps.

Today the helpers work on the HTTP Browser. BugList on Sites opens the bug table signed in and posts AssignedToFilter1 as the event target. Open gives a Browser on a page, and NewBug posts the add form and reads the new BugID back with Scalar. The tests then use the Browser's Row and Resolve to find controls in a repeated row. None of this runs the page's JavaScript. So when choosing a priority filter is supposed to narrow the list at once through a partial post-back, or a copy button redirects to the add page, the test never exercises it.

I want a Chromium counterpart for each step the rewritten BugJobs and UserJobs tests need. I'll keep these helpers beside the HTTP ones in the same class, so HTTP tests that don't involve script stay as they are. Browse opens a Chrome window, signs in as admin by typing into the sign-in page when asked, and then goes to the buglog page. BugList and UserList get Chrome overloads. The first chooses the Assigned To filter, and the second types into the users search box and clicks Search. Both then wait for the post-back to finish.

Waiting is the main difficulty. A control inside an update panel posts back only that panel, so no navigation happens. Done waits until ASP.NET's PageRequestManager says it is no longer in an async post-back. If the page has no Sys object, the condition is true at once. Arrive covers a click that redirects: it waits until the address contains the expected page and the document is complete. Closed spins on Page.IsClosed for up to 30000 ms, so a popup's Dispose doesn't race its own window.close. Mark and Posted set a window flag and check it later. A full page load wipes the flag, which tells a real post apart from a client-side refresh. I run these puppeteer calls through Task.Run before blocking on them. That is probably the safer way to avoid a blocking wait on a captured context.

Finding controls in rows needs care. The velnelio helpers note that Mono gives row controls ids that Chrome.Selector does not match, so I also match on a name ending in "$" + id. InRow picks the table row that shows the text, either as visible text or as an input's value, because edit grids hold the text in boxes. It skips any tr that contains another tr, so layout rows that wrap the whole table don't match first. It returns the control's client id and throws with a clear message when no row matches. For grids that add a blank row, EmptyRow returns the name prefix of the first row whose box is empty. TypeIn and ChooseIn then turn prefix plus id into a client id through getElementsByName before typing or choosing. One case stays open: if no element has that name, Cell's script fails rather than giving a friendly error.

The test files change with this. The class summaries now say the tests run in Chromium where script takes part and over HTTP elsewhere. AddBug_AndCopyOne and AddUser_AndCopyOne now type into the add forms, then copy a row through the list and check that the copied page arrives prefilled.

The tests should pin down several things. Choosing Low in PriorityFilter, after filtering to one user's bugs, must show the low bug and hide the high one with no explicit submit. Values typed in the browser must be stored as intended, including the date typed as 12/01/2026 coming back as 2026-12-01. The copy button must land on the add page with the description or first name already filled in.